The package selection menu hardcodes the number of packages as 4 in its array sizes and loops, and switches to the level screen by passing the raw number 2. The same kinds of magic numbers, for screen ids, game status and board size, are spread through the other menu and game scripts. This makes adding a package or renumbering a screen risky, because every literal must be found by hand. I want these values to come from the shared constants, with the redundant casts and leftover unused code tidied up, and with the menu behaving exactly as it does now.

Right now the package menu allocates `lockedObjects` and `text_unlocks` with a literal size of 4. `SetupLocks` walks 0 to 4 twice: once to mark everything locked, then again to read each package's status through `GetPackage(i + 1)`. The God-mode unlock loop and the minimap refresh also stop at 4. When a package is picked, the menu calls `BaseCamera.LoadScreen(2)`. Nothing here is broken while there are four packages and the level screen is id 2, but the count is written in at least five places in this one file. The level-complete and game scripts repeat the same numbers, so one change in the real package count or screen order would quietly break them.

My plan is to send every package-count site through `Constants.NUM_OF_PACKAGES` and the level-screen jump through `Constants.SCREEN_LEVEL`. That way this file and the other scripts that compare `packageId` against the count or load screen 2 or 3 all read from one place. I'm putting these into the existing `Constants` class, next to the `PAGE_STATUS_*` values the code already uses, rather than adding a second holder or reading the count from `PlayerScore`. Then all the values stay compile-time and easy to find. If those constants don't exist yet they have to be added, and their values must match today's literals (4 and 2) so nothing changes at runtime.

I'm also removing the `(int)` casts on `PAGE_STATUS_OPENED` and `PAGE_STATUS_ANIMATING`, both in the comparisons with `GetPackageStatus()` and in the call to `UpdatePageLockStatus`. That only compiles if those constants are plain ints, so I need to check their declared type first. `goMap` already passes `Constants.PAGE_STATUS_OPENED` to `UpdatePageLockStatus` without a cast in one spot, which suggests the cast is redundant, but I'll confirm. While I'm in the file I'll drop the unused `dtPlayerScoreKey key` local and the pointless `(float)` on the `200.0f/255.0f` alpha. I'll also rename the local `mipmap` to `minimap`. The child object lookup string `"mipmap_"` has to stay as it is, because it names objects in the scene, not code.

There is one edge case to watch. `fullButtons` and `rate_buttons` are still allocated with 4. I'm leaving them alone for now, because I'm not sure they are per-package arrays and not a fixed set of UI slots. I should check how they are indexed before tying them to the package count. Also, with a count above 4, `objects`, the minimap children and the `PlayerScore` packages must all have that many entries. Otherwise `FindChild` returns null or `GetPackage` fails. For now the count is 4, so none of this is triggered.

The other scripts get the same treatment. `preloadGame` compares `GameStatus` with named win and lost values and uses `ROWS` and `COLS` instead of 6 and 8. `Menu_levelCompleteLogic` uses the package count and the screen constants, though one `LoadScreen(3)` branch there still has a literal and deserves a follow-up look. `goMap` drops the same casts and renames its `script` field to `packageSelect`.

For testing, the main point is that behaviour doesn't change. Package locking should match saved status, God mode should unlock all packages, the center minimap should show the full texture and the others the empty one, the ANIMATING-to-OPENED transition should still fire for the center package, and choosing a package should land on the level screen. If there is a check that the constants equal 4 and 2, it would catch a wrong value early.